Finishing a Leaderboard level, and submitting saved level times from the map menu, should send the score as a whole number of hundredths (12.34 becomes 1234). The current formatting setup fails before anything is sent, so leaderboard scores never get submitted. They should be submitted correctly.

Today UIFinalManager builds a NumberFormatInfo, sets NumberDecimalSeparator to string.Empty, and relies on "F2" printing the distance with no separator so that Convert.ToInt64 can parse it. .NET does not allow an empty decimal separator: the setter throws an ArgumentException. So this leaderboard branch fails before the score reaches submission. MapMenuController uses the same trick for each slot's LevelTime, so it fails the same way and has to change with it.

I will keep the fresh NumberFormatInfo with its default separator, so the output does not depend on the device's culture. I will format with "F2" and then remove provider.NumberDecimalSeparator from the string before parsing. Hand-scaling by 100 could round differently from "F2", and stripping keeps the rounding "F2" already does. The comments need rewording. A test should check that a Leaderboard finish at 12.34 submits 1234 without throwing, and that a map submission of 83.47 submits 8347.